Inbound SIP calls are recorded with wrong metadata. When the callee is found only in the To header, the extension and caller ID come from the wrong fields. Appended display names come from the caller rather than the callee. With NAT enabled, calls addressed to the PBX's real IP are no longer recognised as inbound. The conversation start offset depends on when the direction resolver happens to run, not on when the call connected. For MGCP, replies to "CallUpdated" are matched against the wrong timestamp and do not cancel. These issues corrupt the records database and leave pending entries unmatched.

Several small faults in the direction resolver and the reply matching all lead to wrong or unmatched records. In `FindAndCancel`, an MGCP reply compares the stored tick value against `ModifiedTime` only when the replied-to command is "MGCP_CallModified". Every other command, "CallUpdated" included, is compared against `ConnectTime`. The doc comment says outright that "CallUpdated" is excluded. The synchronisation side probably sends the modified time for updates as well, so a reply to an update never matches and the connection is never flagged as cancelled. I'll make "CallUpdated" take the `ModifiedTime` branch and reword the comment to match. The SIP branch and the rest of the method stay as they are.

`ConversationStart` is currently `DateTime.Now - InitTime` in milliseconds. Its value therefore depends on how late the resolver runs after the call connected, and it drifts with processing delay. What the field should hold is the offset from initialisation to connect, so I'll compute it from `ConnectTime - InitTime`. That formula appears in both the extension-list path and the no-extension path here. The same expression also exists in the other file, where it is set once `ModTag` is true, and it has to change there too or the two places will disagree. One edge I still need to check is whether `ConnectTime` is always set by the time `ModTag` becomes true. The comment says `ModTag` is also set in the in-progress callback, and if `ConnectTime` is still default there, the subtraction would go hugely negative and the int cast would produce garbage.

In the inbound branches, each guard tests `To.Address.DisplayName` for emptiness but then appends `From.Address.DisplayName`. For an inbound call the extension is the callee, so the name belongs to To. This happens in three places and I'll fix all three the same way.

The To-header fallback has a worse problem. It sets `EXT` from `RequestedUri.User`, which is exactly the value that just failed the list lookup, and it sets `CALLER_ID` from the To user, which is our own extension. The extension should be the To user that actually matched, and the caller ID should be the From user. I considered leaving `EXT` on the request URI and only fixing the caller ID. But then the trunk lookup through `Recorder.GetTrunk(channel.EXT)` would keep using an extension that is not in the list.

In the no-extension resolver's NAT branch, `requestedUriHost` is assigned the PBX IP and then immediately overwritten with `natSubstituitionIP`, while `requestedUriHostViaNAT` is never assigned. As a result the comparison never matches the real PBX address, and the console line prints the NAT IP in place of the PBX IP. The intended form is plainly one variable per address. I'll assign the NAT IP to `requestedUriHostViaNAT`, so either host counts as inbound.

Tests should pin down each of these. `FindAndCancel` should return true for a "CallUpdated" reply whose ticks equal `ModifiedTime`, and false when they equal only `ConnectTime`. A channel whose To user is in the extension list but whose request URI is not should get `EXT` from the To user, `CALLER_ID` from the From user, `DIRECTION` 2, and a display name taken from To. With NAT on, requests to either the PBX IP or the NAT IP should resolve as inbound. `ConversationStart` should equal the connect minus init difference no matter when the resolver runs.